In the management window, picking an organisation (事業場) or driver (運転者) from the list sometimes opens a different record than the one clicked. The lists are re-sorted on screen in an order that can differ from the order the rows were read in. Restoring a backup also fails while the database file is still held open, and an export routine leaves its connection open afterwards. I want each click to open the matching record. I want restore to replace the database reliably, and the exported file not to stay locked.

Right now LB1 and LB2 bind to the default ICollectionView of tbSoshiki and tbVuntensya, and each view gets a SortDescription on 事業場名 or 運転者名. The selection handling takes SelectedIndex and uses it as a key into the rows in the order they were loaded. That only works if the on-screen order matches the query order. The query already returns rows ordered by name. But the WPF sort compares strings by culture, and SQLite's ordering differs from that for some names, so the index can land on the wrong row. I'm dropping both SortDescriptions so the lists show rows in load order, which is already name order. I'll write a Japanese comment so nobody adds the sort back. The other option is to look the row up through the selected item instead of the index. That touches more of the selection code, so I'm leaving it for now.

For restore, File.Copy with overwrite set to true fails when a pooled SqliteConnection still holds the target file. I'll call SqliteConnection.ClearAllPools() just before the copy. This closes pooled connections for every database, which is acceptable at restore time.

In the routine that opens a connection on targetPath, dbcon is never disposed, so the file stays open after the method returns. I'll make it a using declaration so it is released even when an exception is caught. It's worth checking whether other methods create connections the same way.

Tests should cover three cases. With names whose culture order differs from SQLite's order, clicking each entry must load that entry's row. Restoring right after normal use must succeed. The target file must be movable or deletable once that routine finishes.